When a language file cannot be read, for example because its XML is malformed, the file stays open afterwards. It remains locked, so it cannot be fixed, replaced or deleted while the program runs. The file should always be released after a load attempt, whether the load succeeds or fails.

At present the loader opens a FileStream on Filename and deserializes it into a Language object with XmlSerializer. It calls Close only after Deserialize returns. If Deserialize throws on bad content, Close never runs. The handle then stays open until the garbage collector gets to the stream, and the file stays locked for that time. The same pattern of closing only on the happy path appears in the log writer, and the caret drawing code never disposes its Graphics or brush at all. Those places should get the same treatment.

I'll wrap the stream in a using block, which disposes it on every path. A try/finally would do the same job but is noisier, and closing it again in a catch would repeat the cleanup. XMLData has to be declared before the block, because the row reading after it still needs the deserialized object. Nothing in that later code reads from the stream, so closing it early is fine. If the FileStream constructor itself throws, there is nothing to dispose. A test should load a malformed language file and then check that the same file can be opened for writing or deleted.